In the picture-capture form, the three places that make a working copy of captureImage each cast the image's Width and Height to int before building the new Bitmap. Those properties are already integers, so the casts are noise that makes readers wonder whether some conversion or rounding is meant. Please tidy these spots so the copy code reads plainly. The copying itself must behave exactly as it does now.

In three places, one inside the capture handling, one in the reset path that takes originImage and one that picks up pnMainTakePicture.Image, the code makes a Bitmap sized to captureImage.Width and captureImage.Height. It gives the copy captureImage's resolution through SetResolution, then draws the source at 0,0 through Graphics.FromImage. The nearby comment explains that keeping the same DPI keeps DrawImage at 1:1. The (int) casts on Width and Height do nothing, because Image.Width and Image.Height are already int. So the casts are misleading, not wrong. A reader could think a float size is being cut down, and that matters in code where DPI and physical size are the touchy part.

I am only dropping the casts at these three sites, with the same constructor and the same arguments. I am not pulling the three copies into a shared helper, even though they repeat. That would be a bigger refactor, and it would tempt me to also fix the Graphics objects that are never disposed, which is a separate matter. The output does not change, so no new test has to pin anything. The only check is that the copied image has the same pixel size and resolution as before, and the compile shows the int types line up.